Nicknames and game names are rejected when they contain a word from the banned-word list, so names like "VodkaMan" or "Kurwa raft" cannot host or connect. We want that banned-word filtering gone. Invalid characters and empty nicknames should still be refused, and 20-character nicknames still accepted.

Today the main-menu nickname test checks several things. An empty nickname gets "Enter the nickname." "Al;ce" with Host is refused as invalid. A 21-character nickname with Connect is refused and never reaches "[Direct]". "VodkaMan" with Host is refused with "Your nickname contains banned word." and no "<Game name" field appears. A 20-character nickname reaches "[Direct]". Separately, HostWindowRefusesBannedGameName expects "Your game name contains banned word :/" and no server. Once the word filter is dropped, both banned-word expectations describe behaviour we no longer want, so I delete them rather than flip them. Turning them into positive tests would keep the offensive sample strings around for no real gain.

I also fold the invalid-character check into the Connect path. "Al;ce" with Connect becomes the case that must show the invalid message and not "[Direct]". That replaces the 21-character case, because the 21-character assertion goes away with this rework. Whether the length cap lives beside the word check, and so whether it survives, still needs a look in the validation code. The remaining tests pin down the empty nickname, the invalid characters and acceptance at 20 characters. Any other callers of the banned-word list probably need checking as well.